The "view details" (人证比对) button on a row of the user grid sometimes opens the wrong person's comparison window, or crashes when no row is selected or the grid's data source is not the expected collection. It should always open the details of the row whose button was clicked.

Right now btnDetails_Click casts dataGrid1.DataContext to ObservableCollection<UserInfoModel> and indexes it with dataGrid1.SelectedIndex. That breaks in several ways. Clicking a button inside a row does not necessarily select that row, so the index can point at a previously selected user. With no selection the index is -1 and the lookup throws. If the grid is sorted, the displayed order no longer matches the collection order. And if InitData ever sets a different collection type, the cast throws.

The button's own DataContext is the row's UserInfoModel, so I take the user from (sender as FrameworkElement)?.DataContext first. I fall back to dataGrid1.SelectedItem in case the handler is fired from outside a row. If neither gives a UserInfoModel, I return without opening anything. A test should click a row's button while another row is selected and check that the window title uses the clicked user's UserName.